The payment edit actions (and the other order-related edit actions) are full of explicit casts: `Order` is cast to `IEntity` before being handed to `CheckExistingEntityStub`, `PaymentType`, `Order` and `Guest` are cast to `IEntity` just to read `Id` in `ToString`, and a null literal is cast to `IBaseOrderGuest` when resolving the guest. The property types already expose what these casts provide, so the casts only add noise and obscure intent. The code should read cleanly without them, and behaviour must stay the same.

Today `WriteChanges` resolves the order, then resolves the guest with a conditional whose null branch is written as `(IBaseOrderGuest) null`. `CheckEntityStubs` passes `(IEntity) this.Order` to `CheckExistingEntityStub<IBaseOrderEntity>` whenever the order is not an `INewEntityStub`. `ToString` guards each of `PaymentType`, `Order` and `Guest` with `is IEntity` and then casts again before reading `Id`. As far as I can tell, the static types of these properties already carry `Id` and are already acceptable to `CheckExistingEntityStub`, so every one of these casts is redundant. That still needs a check against the property and stub interface declarations before I rely on it. The null branch needs no cast either, because the other branch gives the conditional its type.

I am dropping the casts rather than rewriting the checks as pattern matches like `is IEntity e`. That keeps the existing `is IEntity` guards and the `?? "null"` fallbacks exactly as they are. Formatting for new-entity stubs and for null properties therefore does not change. One subtle point concerns `CheckEntityStubs`. The old explicit cast could throw at runtime if an order were not an `IEntity`. Without the cast, that conversion has to be satisfied at compile time. This is probably fine, but it is worth confirming.

The same pattern repeats across the sibling payment action and the other order actions: the combo actions, the product-add action, and the others that call `CheckExistingEntityStub<IBaseOrderEntity>`. I am cleaning those up in the same pass so they stay uniform. Tests should pin down the `ToString` output for three cases: an existing entity, a new stub, and a null guest. They should also pin down that `CheckEntityStubs` still validates existing orders.